Loading a GGF or PGN game file in edaxGUI leaves that file open after its games appear in the list. Another program then can't rename, overwrite or delete it, and a test can't open it exclusively. The file should be released as soon as it has been read.

Both makeKifuInfo and makeKifuInfoPGN create a StreamReader on the given path and never dispose it. A comment in makeKifuInfo already admits this: the handle stays open until the finalizer runs, which can be much later or never before the app exits. The fix I want is a using declaration on each reader, so the reader is disposed when the method exits. This covers the normal return and any exception thrown while parsing. Wrapping the rest of each method in a try/finally would also work, but the using declaration keeps the bodies as they are and doesn't add a level of nesting. I drop the stale comment with it. I should also check whether the returned KifuInfo keeps any reference to the reader, because it must not read from it after return.

For the test, after loading games.ggf through the menu and checking the rows, I'll open the file with FileShare.None. That open only succeeds if no handle is still held. To do this the path building in Load moves into a DataPath helper that both places use.